The outpatient order fragment does not build. Its constructor registers a row filter through SetItemFilter, YiJiCategory and YiJiViewModelChild, and none of these exist in the project. Its package recount calls ToDecimal directly on values, and the fee summary calls WholesaleUtil.GetZongJEByMz, which the rest of the outpatient code no longer uses. The fragment should compile again and behave as before. The HosStock quantity recount before and after an edit should give the same numbers, and the fee summary should still total every order in the list.

In its setup the fragment registers a row filter. The filter hides a row only when the filter value is an order with a status above 4. It then hides the row with the same YzCode, or an exam/lab category row that has a child with that code. The filter relies on SetItemFilter, YiJiCategory and YiJiViewModelChild, which exist nowhere, and nothing ever sets a filter value. As the comment says, any other filter value leaves every row visible, so in practice the filter never hides anything. I could write those three types and hook the filter up properly, but I would be guessing at a filtering model nobody drives. Instead I wrap the block in #if false with a comment giving the reason. The grid then shows every row, which is what it effectively did anyway.

The HosStock recount happens twice, before and after an edit. It sets MinPackageNum from the selected order. For a dispart order the quantity is the min package number. Otherwise it is the min package number times MeterFactor. These calls are written as ToDecimal on the value itself. The neighbouring fragments already call NumberUtil.ToDecimal with the value as an argument, so I use that form here too. I keep the difference between the two paths as it is: the pre-edit path passes 0 as the fallback and the post-edit path passes none. I still need to check that NumberUtil.ToDecimal without a fallback behaves like the old call on values that cannot be converted, because the post-edit path depends on it.

The fee summary adds up WholesaleUtil.GetZongJEByMz for each order in YiZhuList. I replace that with NumberUtil.GetTotalAmount(oo.UnitPrice, oo.TotalNum). This assumes the old helper worked out an order's amount from its unit price and total number. That is probably true, but it needs a look, especially for how rounding is done. The summary text is still rebuilt on every change to the list.

A test should cover several cases. A dispart HosStock order gets a quantity equal to its min package number. A non-dispart one with 2 packages and a factor of 10 gets 20. An unconvertible min package number on the pre-edit path gives 0. The fee total equals the sum of unit price times total number across the list. Finally, every row stays visible whatever order is selected.